Models that use ordinary names go wrong. A row or column named FORECAST, SUMMARY, COLUMNS or PREVIOUSLY gets split apart because it contains a keyword. A row that reads another row through PREVIOUS can be evaluated before that row. A COLUMN that sums other COLUMN-defined columns can run before them. An empty row can inherit the previous row's expression. A line with no "=" is not reported as an error. The CSV export also writes wrong formulas for PREVIOUS with a row name and for references to COLUMN-defined columns. All of these should work correctly.

Before tokenizing, the source is prepared with plain string replacements that put tabs around COLUMN, SUM, THROUGH and FOR, and in front of PREVIOUS. Because these are plain substring replacements, FORECAST becomes FOR plus ECAST and SUMMARY becomes SUM plus MARY. I'll use regex replacements with word boundaries on both sides of the four keywords. PREVIOUS gets a boundary only in front, because its offset and row name stay joined to it. On the token side, the StartsWith check would still classify PREVIOUSLY as PREVIOUS. That check needs to accept PREVIOUS only when no capital letter or underscore follows it.

The missing "=" error is blocked by the token constants. VARIABLE_DEFINITION and DOCUMENT_NAME share the value 3 with VARIABLE, so after the parser marks a defining name, nothing can tell it apart from a reference. Once the three constants have distinct values, I can check after parsing each row line. If the line is not a COLUMN expression and its first token never became VARIABLE_DEFINITION, the line defined no row. It gets "Invalid syntax in line N." and its line number goes into errorLineNumbers.

Execution order comes from dependency lists. For rows, only top-level VARIABLE tokens from index 2 onward are collected, but "PREVIOUS SALES" keeps the row name inside the PREVIOUS token's child Tokens. So I'll also walk each token's children. A child counts when it is a VARIABLE, exists in variableTable and is not the row itself, since PREVIOUS on its own row is a normal self-reference. For columns, only COLUMN_NAME tokens count, so a SUM over columns defined later creates no dependency. I'll treat a SUM as depending on every entry in columnList between its bounds. The bounds are the child token values minus options.Count, clamped at zero, with the column itself skipped. DetermineExecutionOrder allows o.Count * 5 passes. The new dependency lists probably make it need one extra pass just to confirm nothing is left, so I'll allow one more.

Building the grid has two state leaks. execStack is never reset between rows. A row with no expression, such as "EMPTY =", therefore copies the previous row's last expression into its leftover option columns. I'll null it at the start of each row and fill the leftover columns only when it is non-null. The COLUMN loop also starts from whatever value `column` had after the row loop. It should start explicitly at options.Count.

The CSV export needs three fixes. The Excel stack for a PREVIOUS token keeps only its first child, so the row name is lost when both an offset and a name are present. A COLUMN_NAME token is written as raw text. It should become its column letter plus ROW_TOKEN, and NameToColumn has to resolve COLUMN-defined columns through ResolveColumnPos. Otherwise every name that is not an option maps to "A". When references are substituted, "PREVIOUS n row" and plain "PREVIOUS row" must be replaced before the bare row name. Otherwise the inner name gets rewritten first. "PREVIOUS n row" maps to column j+1-n and plain "PREVIOUS row" maps to column j.

DictionaryList also matters here because the dependency code uses it. Its indexer setters update only one side. Sort reorders only the values. RemoveByKey removes the first equal value rather than the value at the key's position. I'll keep the keys and values in step in all of these, and make the value comparison in Remove null-safe.

The tests should cover several cases. LAG, which reads PREVIOUS SALES, must come out right even when it is declared before SALES. A COLUMN SUM over later COLUMN-defined columns must be correct. FORECAST, SUMMARY, PREVIOUSLY and COLUMNS must stay whole, and empty rows must stay zero. "a = 1\n5" must report line 2. A CSV test should include PREVIOUS with a row name, PREVIOUS 2 with a row name, and a COLUMN that references another COLUMN.